Demanifesting M and P bags at arrival is unreliable. A scanned item is handed straight to storage and only a true or false comes back. Nothing checks it against the loaded bag. Already-arrived items can be scanned again, items not on the bag's list are not marked as extra, and the operator gets no message saying why a scan was refused.

Today AddMBagArrival and AddPBagArrival on the arrival logic interface take only an ArrivalModel and pass it to repo.AddMBagArrival or repo.AddPBagArrival, returning a bool. The logic never sees the bag the operator loaded with GetArrivalByMBagNo or GetArrivalByPBagNo, so it cannot tell a listed item from an extra one, or an arrived item from a pending one. I am changing both signatures to take the loaded ArrivalViewModel plus the scan, and to return GenericResponse, so a refusal can carry a message and message type. I will route both through one shared helper that is handed the matching repo call. That keeps the M and P paths from drifting apart, rather than copying the checks into each method.

The helper uppercases Item_No and compares it case-insensitively against ListBagItems. An item with Is_Arrived 2 is refused with "has already arrived". A listed item takes its dispatch details and has Is_Extra set to 0. An unlisted item is saved as extra, from the bag's origin to this branch, with van, seal and bag ends taken from BagDetail. For this, the bag item model probably needs Is_Arrived and the origin and destination name fields. Callers of the interface, probably the controllers, must now pass the bag and read the response instead of a bool. A test should pin down the following: a lowercase scan is saved, an unlisted item is saved as extra, a second scan of an item is refused, and the bag header fields carry through to the saved row.